The J36 test, which checks that input that is neither an image nor a PDF is refused, is vague. It builds a whole invoice process to get a template, and it accepts any exception from the PDF path. It should target the two readers directly. The recogniser should refuse PDF bytes with an IOException, and the PDF reader should refuse plain text with its own load-document exception.

At the moment J36 is async. It creates an invoice process through CreateInvoiceProcessAsync and resolves its TemplateId via BuildProcessInputModel. Then it expects ApplyTemplate with a ".txt" extension to throw an IOException, and GetImageBytesFromPdf on UTF-8 text to throw something derived from Exception. That second assertion passes for any failure, even a null reference, so it pins nothing. The first goes through the whole template pipeline when the claim is only about which formats each reader takes.

I will make the test synchronous and drop the process setup. The claim becomes two pointed assertions. GetWordPositions, given real PDF bytes from MakePdf(400, 200, Invoice, 0), throws IOException because the recogniser reads images only. GetImageBytesFromPdf, given the "INVOICE 4711" text, throws Docnet.Core.Exceptions.DocnetLoadDocumentException. Passing null! for the third argument of GetWordPositions assumes the image read fails before that argument is used, and I still need to confirm that. The Encoding and LanguageOptions imports are probably already present.